The test harness can only start the main form on a brand-new temporary folder with a wiped registry, always in English. That makes several tests impossible. We cannot restart the program on the same data to check that settings and records persist. We cannot run it in another language. We cannot read back a stored preference such as hiding report totals. We also cannot pick an entry from the accounts menu when the menu is already open, for example after the account review report has switched it. The harness should support all of these, so report and persistence behaviour can be covered.

Right now StartMain always makes a new folder under the temp path, copies Language.txt into it, and deletes the EVRAFEN, ZENNEDEX, ControlPanel and Azr registry trees. It sets Connection.MyPath and forces Connection.CurrentLang to English, then shows FrmMain. It has an optional switch that skips the first FrmMain_Activated call. Every start is therefore a clean first run in English. A test has no way to start a second time on the data the first run wrote, and no way to choose a language.

I want StartMain to take an "again" option that defaults to false. When it is set, the method reuses whatever Connection.MyPath already holds, which is the folder from the previous start, and leaves the registry alone. When it is not set, it keeps the current fresh-folder behaviour. Messages and Answers are still cleared either way, because they belong to one run and not to the stored data. A second optional parameter passes the language into Connection.CurrentLang, with English as the default so existing callers behave the same. A restarted program should behave as a real restart, so I will always run the FrmMain_Activated step and drop the old optional skip. Callers that passed that flag probably need a look, and the parameter order changes, so any positional Boolean argument would now mean "again". I need to check the existing call sites for that.

Report tests also need to assert what the program saved, for example that hiding totals writes "True" under HideTotals. I'll add a small Setting helper that opens SOFTWARE\EVRAFEN\EvtaVan under LocalMachine and returns the named value. It returns Nothing when the key is missing, so a test on a fresh registry doesn't throw.

SelectAccount clicks JfBtn and then walks MnAccounts. In the account review, the same menu switches the reviewed account, and clicking JfBtn again is not wanted there. I'll split the menu walk into its own PickAccount routine and have SelectAccount call it after the click. That leaves SelectAccount's behaviour unchanged.

Tests should pin down the following. A default start gives an empty, English program. A restart with "again" sees the accounts and settings from the previous start. Setting reads back a toggled preference. PickAccount switches the reviewed account in the account review tree.